The office's client list shows each client once per fiscal-year row, so a client with several years appears several times in the client selection screen. Each client should appear once, as its most recent year, so that picking it from the list selects its current record.

Right now GetKomonsakiList returns every row of M_CmmKomonsakiInfo for the JimushoID, ordered by KomonsakiID and FromJigyoNendo. M_CmmKomonsakiInfo holds one row per client per starting fiscal year, so the list repeats clients. The selection sheet binds to this list, so clicking the first row of a client picks its oldest year. I want each client's row with the highest FromJigyoNendo. One option is to deduplicate in the logic layer after Fill, but every caller would have to do it. A correlated subquery against MAX(FromJigyoNendo) per JimushoID and KomonsakiID keeps the DataSet shape and filters in SQL. Ties are not a concern if FromJigyoNendo is unique per client, which it probably is, though that is worth a check.

The ordering drops the year and keeps only KomonsakiID. A test should pin the fixture output as one row per client with its latest NaibuID, giving "00001:2" and "00002:4". The UI start test that double-clicks a row needs its position updated to the new row layout. With that change it still expects NaibuID 4.